The Button type in ButtonListClass exposes its vertical touch margins as extraHeightLeft and extraHeightRight. The Add overloads take these margins as extraHeightUp and extraHeightDown, and a doc comment is needed just to explain that "Left" means above the image and "Right" means below it. Callers and readers have to translate between the two vocabularies, and that invites mistakes when setting or reading the margins. The public fields should use the same up/down names as the Add parameters, so no explanation is needed. Hit-testing behaviour must stay exactly as it is.

Right now the Button struct declares four public margin fields: extraWidthLeft, extraWidthRight, extraHeightLeft and extraHeightRight. A summary comment says that extraHeightLeft is the margin above the image, that extraHeightRight is the margin below it, and that the Add overloads fill them from extraHeightUp and extraHeightDown. The overload that takes no extras sets all four fields to zero. The two overloads that take extras copy extraHeightUp into extraHeightLeft and extraHeightDown into extraHeightRight. Every hit test subtracts extraHeightLeft from position.Y and adds pressed.Height plus extraHeightRight. The naming works, but left/right on a vertical axis is misleading.

The problem is naming alone. The fields and the Add parameters describe the same value under different words, so I want one vocabulary. I will rename the fields to extraHeightUp and extraHeightDown, which matches the parameters and the meaning. With the names matching, the doc comment has nothing left to explain, so I will drop it. I could instead rename the parameters to match the fields, or keep the comment and leave everything alone. Both keep the wrong left/right wording for vertical margins, so renaming the fields is the right direction. The parameter names stay as they are, so calls to Add do not change.

Behaviour has to stay exactly the same. Each assignment maps the same parameter to the same slot under its new name. The zeroing overload still zeroes all four fields. Each hit-test condition keeps its shape. X must lie strictly between position.X minus extraWidthLeft and position.X plus pressed.Width plus extraWidthRight. Y must lie strictly between position.Y minus extraHeightUp and position.Y plus pressed.Height plus extraHeightDown. The worked example in the comment still holds: position (100,50), a 64x32 pressed image and extras 10,10,5,5 accept X strictly between 90 and 174 and Y strictly between 45 and 87. That comment already speaks in generic terms, so it can stay.

The condition appears in many places. There are the Moved and Released branches of the first check, the Moved and Released branches in the next method, the Moved branch that records the touch Id for ReleasedButton, and the Pressed-only check. I need to replace every occurrence of extraHeightLeft and extraHeightRight, both in these conditions and in the Add bodies. The compiler will catch any I miss inside this file, because the old names stop existing.

The larger concern is outside this file. The fields are public, so other code in the project may read or write extraHeightLeft or extraHeightRight directly, for example to draw debug rectangles or to tweak margins after Add. I still need to search the project for those names. Any such use would fail to build and must be renamed as well. Serialized data or reflection keyed on the field names would also need a look, though that seems unlikely for this struct.

A test should pin down that the hit area is unchanged, and the documented example is a good fixture. Add a button at (100,50) with a 64x32 pressed texture and extras 10,10,5,5. A touch at Y 46 should register and Y 45 should not. A touch at Y 86 should register and Y 87 should not. Similar checks on X at 90/91 and 173/174 confirm the width fields. A second case should use different up and down values, say up 3 and down 9. That shows each parameter lands on the correct side, which is exactly what a swapped rename would break.